The CQM document builders no longer build against the reworked CQM stats and enum types: the `Stats` name is ambiguous and several enum member names have changed. Encounter entries must also come only from encounter stats, consistently in every place that emits them.

Today this file loops over `cqmStandard.statsColl.list` with the unqualified `Stats` type. In the second loop it keeps only stats whose `statsType` equals `EnumTypes_CQM.StatsType.EncounterStats`. The enum member is now called `Encounter`, and `Stats` probably collides with another type in scope, so I qualify it as `CQM.Stats`. I do that at each use site rather than adding a using alias, because the other builders use the same qualified form. There is also a mismatch. `createServiceEncounterEntry`, which the first loop calls for every stats item, filters on `Numeric`, while the second loop filters on encounter stats. So the first loop probably emits entries for the wrong kind of stats.

I align both paths on `StatsType.Encounter`. The other builders need to move with this too. `createServiceEncounterEntry` and its doc comment switch to encounter, `Start` becomes `First`, the `MeasurePortion` members are renamed, and `CqmStandard.Ecqm` becomes `_ECQM`. Tests should check three things. Encounter stats with an occurrence type and a start date produce an entry through both paths. Non-encounter stats, or stats missing either value, produce none. A `First` occurrence puts the start date on the low bound.